In the clock-resync task XML builder, the local holding the trigger block is called `body`, but it only ever holds triggers and is passed as the `triggers` argument. The name should say what the variable holds, so readers don't take it for the whole task document. Behaviour must not change.

The method builds a raw interpolated string with the boot trigger and the 6-hour repeating trigger, which starts at midnight of today's local date. It stores that string in `body` and hands it to `Wrap` as `triggers: body`. Next to `principal`, `settings` and `actions`, which are each named after the part of the document they hold, `body` suggests the whole task XML. That is misleading, because `Wrap` produces the full document. I am renaming it to `triggers` so the local matches its parameter and the call reads `triggers: triggers`. A named argument with the same identifier is legal C#, and the rename touches only this one local. I am keeping it rather than inlining the literal into the call, because the long string would bury the other arguments.

The interpolated content, the `start` value and the description text all stay exactly the same. The rename is in the same spirit as renaming `media` to `playerStaging` in the setup engine. Any existing test comparing the generated XML should pass unchanged, and a golden-output comparison is the check that nothing shifted.